When the bidding summary in the learning table is hidden, the lesson text is meant to come back. Right now only the bare text element is restored, and its surrounding container stays hidden or collapsed. The lesson text should reappear fully, with its container, so learners can keep reading the lesson.

This method hides the bid abstract. It deactivates bidAbstractHideBtn, collapses bidAbstractHolder by setting its x scale to 0, and then tries to restore the lesson display by activating lessonTextManager.lessonText and setting its scale back to 1. The trouble is that the text sits inside lessonTextHolder. The show-bidding path probably hides or scales down that holder rather than the text itself. If so, turning on the child does nothing visible while its parent is inactive or collapsed. I'll restore lessonTextHolder instead: activate it and set its localScale to (1,1,1). That mirrors how bidAbstractHolder is handled, and the child text keeps whatever state it already has. Finally the method calls ChangeBidAbstractBtnListener("showBidding"), which stays as it is.

I still need to check that the show side of this toggle hides the holder and not lessonText directly. If it hides lessonText, the text would stay off even after the holder comes back. A test should show the bidding summary, hide it again, and confirm that lessonTextHolder is active at full scale and the lesson text can be seen.